In the penguin atelier's contract settlement, the counts read from the player's item stacks sit in variables called `value1`, `value2` and `value3`. Nothing tells a reader which contract each one holds, so matching "FoxContract" to the right number means tracing back to the lookup. The same vague or wrong naming shows up elsewhere in the ice-shelf and penguin-quiz scripts. I want these variables renamed so the code explains itself. The settlement must behave exactly as it does now: same contracts consumed, same counters updated, same employee total.

The settlement method first runs `IceJungsan()`. It then checks `PlayerItemStacks` for three contract items in turn: PenguinContract, HumanContract and FoxContract. Each count it finds is subtracted from the stack with `ItemStackChange`. That count is added to a matching `ContentsProgression` key, which is created at 0 if it is missing, and it is also added to `totalEmployee`. The only trouble is readability. The `out` variables are named `value1` through `value3`, so within each branch a reader has to look back at the `TryGetValue` string to know which contract the number stands for.

I will name each one after what it holds: `penguinContracts`, `humanContracts` and `foxContracts`. Each name is scoped to its own branch's meaning. There is a lighter option that the repeated structure suggests, which is to reuse one name like `count` in all three. That would not compile, because the out-variables are scoped to the method, so the names must differ. In C#, out variables declared in an `if` condition leak into the enclosing scope, so reusing `count` three times would cause a redeclaration error. Folding the three blocks into a loop over contract keys would also cut the repetition. That changes structure, though, and I want this to be a pure rename that is trivially checked as behaviour-preserving. So I am keeping the three blocks as they are.

The same cleanup applies in the sibling scripts. In `IceShelfMaster`, a `value1` holding the `IceShelf` progression becomes `shelfCount`. In `IceShelfsManager`, the local `go`, which is the shelf count, also becomes `shelfCount`. In `EducatedPenguinQuiz`, `collectAnswer` is a misspelling of "correct" and becomes `correctAnswer`. The remaining project files may have similar names, and those still need a look. No string keys change. "PenguinContracted", "TotalEmployee", "IceShelf" and the rest stay exactly as they are, since they are persisted save data and conversation variables.

Because nothing behavioural changes, a test only needs to confirm equivalence. Start with a player holding known counts of each contract type, say some penguin and fox contracts but no human ones. After settlement, each stack should be reduced by its full amount. Each "...Contracted" counter should rise by that amount and be created when absent. `totalEmployee` should equal the sum across the contracts that were present.